The USART receive routine validates its inputs into a local boolean named `testy`, which says nothing about what it holds. That makes the early-return checks harder to read. I'd like it renamed to something that states its meaning. Behaviour should stay exactly the same. This fits a wider cleanup of throwaway local names in the DorviTec code.

The routine checks two inputs and stores each result in the same bool, `testy`. NumOfWordsExpected must fall in 1..10000 according to `Tools.TestForValidINT32`. TimeOut_in_ms must fall in 10..10000. After each check, the routine returns `Error_string_array` if the result is false. The logic is correct. The name simply doesn't tell a reader that the flag means "the last input passed validation". I'll rename it to `inputIsValid`, which reads naturally in `if(inputIsValid == false)`. The same cleanup is giving similar flags like `Xpass` and `testShit` names such as `setupIsValid`.

I'm keeping one variable that is reused for both checks, rather than splitting it into two flags or folding the calls into the `if` conditions. That keeps the edit purely a rename, with no restructuring. Nothing outside the method references the local. The arguments, the messages and the return paths stay the same, so existing tests of the bounds and the early return should pass unchanged.